Skills decide between their own checks (disabled-skill prop, cooldown, mana) and handing off to the role's form-change action by comparing the form type against a mix of sentinels (ai, normal, player, Normal, Max). This gives inconsistent behaviour. Every skill should follow one rule: no form type means a normal skill, any form type means the role handles it.

Right now this skill's canUse runs the disableActionSkill check only when getFormType() equals eRoleFormType.ai. Its use sends anything that is not ai through _role.action(this). Other skills make the same decision against normal, player, Normal or Max. So the meaning of "this skill has a form to switch to" depends on which file you read. It also depends on a role-form enum rather than the skill's own form type. I treat the skill-level enum's none value as the single "no form" marker. canUse does its own gating when the form type is none. use delegates to _role.action whenever it is not none. That matches the Max-based skill, whose comment already describes "a form type is set" as the delegation case.

I apply the same swap to every skill that has this pattern. The doc comments here still mention AI-driven roles and need another look. A test should pin down two cases. A skill with no form type runs its own checks, so a disabled prop blocks it. A skill with a form type goes through _role.action and ignores isKeyDown.